The bookmark-based split check builds three lists of keys, values and page numbers that it never uses, clears them right after creating them, and copies the level setting into an extra local variable. Clean this up so the method is easier to read. Splitting behaviour must stay exactly the same.

In the branch where bkmarks is not null, the code creates bkmarks_keys, bkmarks_values and bkmarks_pagenum, then immediately calls Clear on each of these freshly created empty lists. Nothing later in this block reads them. It also copies bookmarksLevel into desired_level only to pass it once to GetBookmarkPagesAtLevel. None of this affects the result. The only list that matters is bkpages, which GetBookmarkPagesAtLevel fills and which is then checked for pagenum to decide whether to return 2.

I'll drop the three lists and their Clear calls and pass bookmarksLevel directly. I'll keep bkpages, the comment about the root being level 0, and the call's other arguments (0, ref bkpages, string.Empty) unchanged. That means the split decision cannot change. The method probably has no other use of desired_level, but I should confirm it still compiles. A regression test should check that a document with bookmarks at the chosen level still returns 2 exactly on those pages.